The terrain viewer window is split across several partial files, and they don't agree on what its fields are called. The water scene is `_waterScene` in one part and `_water` in another. Some fields have an underscore prefix and others don't. Controls and views also go by names that are unclear. This makes it hard to tell that two parts touch the same state, and the parts can drift apart. The same piece of window state should have one readable name in every partial file. Behaviour must not change: water scene loading, decisions and route generation should work exactly as before.

In this part of the window, the decision handler, route generation and `EnsureWaterSceneAsync` read `_study`, `_waterScene` and `_waterSceneTask`. `EnsureWaterSceneAsync` returns the cached scene if there is one. Otherwise it starts `LoadWaterSceneAsync` once and lets concurrent callers await that same task. The loading code in another part assigns the created scene to `_water`, not `_waterScene`, and the render helper and the drawing export also read `_water`. So the same scene is probably reached under two names. I will settle on one name per field, without the underscore, to match names like `view`, `field` and `studyToggle` that the other parts are moving to: `waterScene`, `study` and `waterTask`.

Some methods here keep locals with the same names. `DecideAsync` and `GenerateRoutesAsync` both start with `var study = study;`, and once the field is called `study`, that local shadows it. The C# compiler rejects this pattern. It needs a look: the field likely has to be read as `this.study`, or the local needs a different name. The same goes for the re-reads after an await. Those re-reads are deliberate. The comments say applying decisions can replace the study, so `Find(id)` after `ApplyEditAsync`, and the fallback in `GenerateRoutesAsync`, must read the field and not the stale local. If the field and the local collapse into one name, that intent is lost.

Every partial file has to agree on the new names, including the ones not open here. Checks on what I already know matters:
- The project should build.
- Two overlapping calls to `EnsureWaterSceneAsync` should still load the scene only once.
- After deciding a drop, the newer study should be used to reselect the item and to generate routes.